When an existing shipment is opened for editing, the payment type combo box does not show the saved payment type. Separately, the mutually exclusive service checkboxes (ROD/SAS and 1722/SOBOTA) become enabled again whenever their counterpart is unchecked, even when the form's current mode does not allow editing them. The form should show the stored payment type correctly, and it should never unlock a service checkbox that is supposed to stay read-only.

In the load routine, PaymentSideComboBox is already bound through SelectedValue, but PaymentTypeComboBox is assigned through SelectedItem. If that combo is bound to Key/Value pairs like the others, assigning the raw PaymentType value to SelectedItem never matches any item, so nothing is selected. Switching it to SelectedValue matches it against the ValueMember, the same way PaymentSideComboBox works. How PaymentTypeComboBox is bound, and whether it uses "Key", still needs checking.

In the exclusivity handler, each checkbox is disabled when its partner is checked, and in the else branch it is forced back to Enabled = true. That ignores editableList, which already decides which controls may be edited in the current state. So unchecking one service unlocks the other even in a read-only mode. I'll have the else branches set Enabled from editableList.Contains for S_ROD, S_SAS, S_SOBOTA and S_1722, and leave the disabling branch alone. Alongside this, the binding code in another file now restores the previous selection only if the new DataSource still contains it. A test should open a saved shipment and check that the payment type is displayed. It should also toggle ROD off in a non-editable state and confirm that SAS stays disabled, and confirm that SAS is enabled in an editable state.